In the dataset comparison tree's string-value comparison, the trimmed target string is held in a local named `ref2Value`. That name is unclear and suggests a second reference rather than the target. Rename it so the code reads clearly, with comparison behaviour left exactly as it is.

Here the source value and the target value are each cast to String from their BoxedValue. Each has only leading and trailing spaces trimmed; tabs and other whitespace are left, as the comment says. If the two results are equal, parity is set to ComparisonTreeNode.ParityState.parity. The source side is called `srcValue`, but the target side is `ref2Value`, even though it comes from `targetValue.Value.BoxedValue`. Nothing else in this branch uses "ref2", so the name probably misleads anyone reading it alongside `srcValue`. I'll rename it to `targetStringValue` instead of plain `targetValue`, because `targetValue` is already the name of the object it is read from.

This is a pure rename. The trimming, the equality check and the parity assignment keep their exact form, so behaviour should not change. The local is scoped to this block, and I'll check the rest of the method for any other use of the old name. No new test is needed beyond existing comparison tests still passing. If there are none, a small test should pin down that values differing only in leading or trailing spaces still reach parity, and that values differing by a tab still do not.